The help buttons on the game's screens open an empty help page in the test build. The map, sea controls, town, trading, market, equipment, crew, skills, journal and mail windows each have a help button, but none of their help data says which text to show. Each button should show its screen's help text from the localization table. Then help flows, such as reading the town's help during the market lesson, can be exercised and checked.

The scene setup in Scenes fills the components, then applies Marks, then builds hull prefabs. Nothing populates the help-data fields that screens like NewGlobalMap, ConfigPanel, UI_Hold or QWEST_window hold. So when a help button runs, the HelpContentData it reads has no rows and the message shows nothing. Each help page needs only one row whose textLocId names a key in Resources/Localization.csv. I'll add a small table that maps "Class.field" to that key, in the same style as the existing string-keyed tables like Marks. After FillAll and the marks, I'll walk the table, build one HelpContentData.HelpContentDataRow per entry, set its textLocId, and assign it as the field's dataRows through the same reflective Set/Get/Script helpers the file already uses. I split each key on '.' to get the script name and the field. A table is better than ad-hoc assignments because the set of screens is a flat list, and adding one later stays a one-line edit. Field names differ in case (TeamManageShipMobile.helpData against HelpData elsewhere), so each key must match the real field name exactly. ConfigPanel needs two entries, one for the ship-controlling help and one for the town buttons. It's also worth checking that every key, such as help_town, really exists in the localization file.

The test should drive a real button. In the market lesson, after the lesson advances, call ConfigPanel.HelpButtonMobileOnClick, show H_Message, and assert that the town text ("the mail offers quests") appears.